The door's open/close animation length is hard-coded as the number 8 in several spots in its update logic: the clamp while opening and the divisor that turns the current frame into a 0–1 progress value. Nobody can tell what that 8 means, and changing the duration means finding and editing each copy without missing one. I want the duration to live in one named place that every use reads, so the door still opens and closes smoothly and the timing can be tuned safely. Unclear local names in the same code (flag, num, gameObject2, the extra array alias) should also become readable.

Right now the open branch of the door's state switch checks whether 8f is greater than m_OpenFrame. If so, it adds Frame.delta, clamps m_OpenFrame to 8f once it reaches or passes that value, and sets a local flag. The close branch counts down and clamps at 0f. When the flag is set, the code divides m_OpenFrame by 8f to get a progress value. It then offsets m_UpperTr upward by m_UpperMovingLength times that value and m_UnderTr downward by m_UnderMovingLength times it, starting from their base positions. The same literal appears three times in the open branch and once more in the division. They only stay consistent if someone edits all four together.

I'll have every one of those uses read the animation length from m_OpenAnimation. The comparison, the clamp and the divisor then share a single definition. Since no other file changes, that member has to be declared in this class. I still need to check that it's declared with the value 8, so behaviour stays exactly as it is today. I'm not introducing a separate close duration. The close branch only counts down to 0f and never mentions the length, so one value covers both directions.

While I'm in this class I'll rename the locals. flag becomes bMove, num becomes rate, and gameObject2 in the switch lookup becomes switchObject. In the child-transform loop I'll drop the redundant array alias and index componentsInChildren directly. These renames don't change behaviour. The tag checks against "DoorUpperSide" and the rest of the loop stay as they are.

The edge case to watch is a zero or negative animation length. A zero value would make the rate division blow up and leave the door transforms at non-finite positions. So m_OpenAnimation must stay positive, and if it's ever exposed for tuning it probably needs a guard. A test should pin a few things down. The door should step from closed to fully open and stop with m_OpenFrame equal to the configured length. At that point the upper part should sit exactly m_UpperMovingLength above m_UpperBasePos and the lower part exactly m_UnderMovingLength below m_UnderBasePos. Closing should return both to their base positions. If the length changes, the number of frames to fully open should scale with it.